The online scales view misbehaves when the user returns to it from the menu. The scale communication gets started again on every visit. Status updates coming from the scales can also fail or stay unrefreshed in the grid. The view should keep a single communication running and show status changes reliably.

Right now `scales_online_Loaded` calls `LoadScales()` and `LoadComunication()` every time the view loads. In WPF, Loaded fires again whenever the menu brings the control back into view. That probably opens another socket controller or connection on each visit and leaves the earlier one running. Guarding with `socketController == null` starts the communication only once and still reloads the scale list each time. Unloading and restarting would be the other option, but that adds churn for no benefit. Whatever creates `socketController` needs checking to confirm it is assigned inside `LoadComunication`, or the guard does nothing.

`RefreshRow` is driven by status events from the controller's thread, and it reads `dgSacales.Items` directly. Touching the grid off the UI thread throws cross-thread exceptions. I marshal the call through `Dispatcher.Invoke` when `CheckAccess` fails, then await the task the re-entered call returns. A test should show that returning to the view does not create a second controller, and that a status event raised from a background thread updates the matching row.